The sign-in screen and the registration screens (confirmation, add school, account select) each build the same blue, centred column with a white 24sp title by hand, copy for copy. Any tweak to that header look has to be repeated in every activity and can drift. I want one shared way to get that titled column, with no visible change to the screens.

Today each of these OnCreate methods creates a Dp from ApplicationContext. It builds a vertical LinearLayout with centre gravity, the BelvedexBlue background via the ToColor extension, and 40dp/20dp padding. Then it adds a centred white TextView at 24sp with LP.MW. Only the title text differs: a localized "startVM_title" on sign-in, and _viewModel.StrTitle on the registration screens.

I'll put a protected helper on the common base activity, next to LocalizedString. It takes the title string and returns the LinearLayout, so every caller keeps adding its own fields to root. In the registration screens the view model has to exist before the call, and it already does. Once the callers no longer use the Extensions namespace or the local dp, that using and variable go. The base gains the using and needs full Android.Widget names. I should check the remaining Color uses still resolve. A test, or a visual check, should confirm the background, padding, title size and colour and child order are unchanged.